The bad beat jackpot list for a poker game's table group is empty or wrong. The jackpot lookup filters on the individual game's identifier, but jackpots are tied to a kind of poker. Table groups should see the active bad beat jackpots for their game's poker type in the game's currency.

JackpotService builds a filter for GET_JACKPOTS_LIST. It asks for active BadBeat jackpots in the game's Wallet, and it fills bbjGameTypes with game.Guid. The field name says it expects a game type, not a particular game's identity. So the server is matching jackpots against an id that never appears as a jackpot game type, and the table group gets no jackpots or the wrong ones. The fix is to pass the poker game type, which lives on BLPokerGame.GameType. I read it through a cast so the field gets the kind of poker rather than the instance. I'm also updating the class summary to say "that game's kind of poker".

If game is not a BLPokerGame, the cast yields null. I still need to check how PrepareGUIDArray treats a null value. It probably produces an empty or null array, which could mean "no filter" instead of "no match". A test should pin two things: a poker game sends its GameType in bbjGameTypes, and a non-poker or null-type game behaves predictably.